When several detection field cases start up in the same tick, they can all end up facing the same way, because they re-seed the shared random generator with the same value. Each case should get an independent random facing, so a level doesn't look uniform.

Right now each DetectionFieldCase draws randomDirections from UnityEngine.Random.Range(0, 4) and then sets UnityEngine.Random.seed to (int)DateTime.Now.Ticks. Each draw is made before the new seed takes effect, so the seed only shapes later calls. When many cases wake in the same frame, DateTime.Now.Ticks can be the same for each of them. The generator is then reset to one seed over and over, and the next case's draw comes from the same state, so neighbouring cases probably end up with matching facings.

The smallest fix is to add GetInstanceID() to the tick value. That value differs for each object, so cases that awake in the same tick still get different seeds. Adding two ints can overflow, but in C# the default is to wrap around without error. That is fine here, since any int works as a seed. Dropping the re-seed entirely would also work, but that changes how other random calls behave after this point, so I keep the seeding and only make it differ per case. A test should create several cases in one frame and check that their facings vary and are not all the same.